The desktop tests for the wizards, the settings views and the patch views give their UI thread a WindowsFormsSynchronizationContext. Under Mono, that context posts to the first thread that used it, which in a test run is usually another test's thread. Awaits in the program then resume on the wrong thread or never resume, so these tests are flaky or hang. The commands test already avoids this with its own private context. All desktop tests should resume awaits on their own UI thread, and this should also work while a modal dialog's message loop is running.

The commands test runs on its own STA thread. It remembers WindowsFormsSynchronizationContext.AutoInstall, turns it off, and sets a private nested PumpContext. That context queues every Post and runs the queue only when something calls RunPending. Its Send posts the callback and waits on an event. This keeps continuations on the right thread for that one test. The other desktop fixtures still install the WinForms context, so they hit the Mono problem where posts go to another test's thread. I want one shared context used by every fixture, not four copies.

Running only on an explicit RunPending call is not enough for the others. A modal dialog runs its own message loop, and the test's wait loop is not running then, so nothing drains the queue. I'll give the shared context a System.Windows.Forms.Timer that is created on the installing thread and calls RunPending on each tick. That drains the queue from inside any message loop on that thread, modal ones included. One catch is that the timer does not tick again while its own tick is running. A wait loop that pumps from inside a posted callback therefore also has to drain the queue directly, so I'll add a static RunCurrent and call it in the fixtures' DoEvents loops. A static Install will turn off AutoInstall, create the context and set it, so callers cannot forget either step. Install must run on the UI thread that owns the timer.

In this file, the three setup lines become one Install call. The finally block disposes the context, which stops the timer, before AutoInstall is restored. RunPending stays public, so any existing explicit calls in this test probably still work. The other fixtures dispose the pump in teardown, and the settings and patch views fixtures restore or clear the thread's context. The tests to run are the existing ones. They should show that awaits in the views come back to the test thread, including when a message box is open.